The path shape class no longer builds against the rest of the graphics layer. It still refers to the old path-tag enumeration, the old path-operator helpers, and the canvas's XOrigin/YOrigin properties. The shared pieces have since been renamed: the canvas now exposes its axis directions under new names, and sibling shapes such as the pie and the area links have already moved over. The path shape should use the current names too. Its content-stream text and its corner computation must stay the same, so existing documents that draw paths render as they did before.

Right now the path shape stores each recorded operation as a Single array. Element 0 holds a tag that both ToString and GetCorners cast to PDFGrapPath and dispatch on. ToString starts with a move to m_startPoint. It then walks the records and builds the content string through PathOperators.MoveTo, LineTo, Rectangle, RoundRectangle, CurveTo and Ellipse. Every converted coordinate is multiplied by factors taken from ownerCanvas.XOrigin and ownerCanvas.YOrigin. The pie shape's current code multiplies by ownerCanvas.CurrentYAxisDirection where it used to use YOrigin, so those are the canvas members that now carry the axis sign. The tag enumeration is now Global.pdf4net_symbol00005.PathCommand. The operator builders live on PdfContentOperators.PDFOperators. The path class is simply out of step with those names.

The fix is a rename pass that keeps behaviour fixed. I take dw and dh from CurrentXAxisDirection and CurrentYAxisDirection. I cast and compare tags against PathCommand in both readers, including the nested checks that ask whether the previous record was a MoveTo. I route each operator through the matching PDFOperators member. I also update the field comment so it names the enumeration a new tag must belong to. I am not restructuring the repeated "close the previous subpath" block into a helper. That would be tidier, but it mixes a refactor into a rename, and the output has to stay byte-for-byte the same.

The tricky part is that the builder names do not read like what they replace, and what each one does is unclear from its name alone. MoveTo maps to LineToOperator, LineTo to LineToOperator1, and CurveTo to LineToOperator3. Rectangle maps to RectangleOperator, RoundRectangle to AddRoundRectOperator, and Ellipse to AddEllipseOperator. Before relying on this I need to confirm in PDFOperators that LineToOperator really writes the move operator "m" and LineToOperator1 writes "l". If they were swapped, every subpath start would become a line and the output would silently change. I also have to check that the argument lists match. The round rectangle takes six values with dw and dh applied to all of them. The rectangle and ellipse take four values with only the position multiplied, since their sizes are not.

The edge cases carry over unchanged. "h" is written before a shape only when there is an earlier record that is not a MoveTo and the last operation left a subpath open. Polygon, rectangle, round rectangle and ellipse each end with a move back to their first point or their left,top corner. The rectangle passes top plus height as its y. PolyBezierTo drops any trailing values that do not form a whole six-value curve. GetCorners applies the same truncation but steps by point. The Pie tag is still an impossible case in ToString and is absent from GetCorners.

Other places probably need the same treatment. Any code that records tags into path, such as the AddLine and AddRectangle-style methods, must write PathCommand values that both readers recognise. Any remaining reader of XOrigin or YOrigin in other shapes needs a look too. The area links already moved to CreateLinkDictionary and PDFSpecificationHelper, so they are likely fine.

A test should pin down the exact string ToString returns for a path that mixes a MoveTo, a LineTo, a Polygon, a Rectangle and a PolyBezierTo with a leftover value. It should check the "m"/"l"/"c"/"re" operators, where "h" lands, the top-plus-height y, and the sign when the canvas's y direction is negative. A second check should confirm that GetCorners returns the same bounding corners as before for that path.